When written-answer areas are drawn in the free-format window and taken into the question setting, any area whose name the setting does not already contain is silently dropped. Newly drawn areas are questions of the new sheet, so they should appear in the test's question setting, scored by hand, alongside the existing ones.

Right now the free-format take-in walks changedQuestionDt and, for each non-deleted row, looks up the matching display row by question name with FindDisplayRow. If nothing matches, it just continues. Only rows that already exist get their writable columns copied over. That works when the window only edits existing questions. An area drawn fresh in the free-format window has no row in displayDt yet, so its settings are lost and the test ends up without that question.

I want the take-in to create the missing question rather than skip it. When the lookup fails, I'll create a new row on displayDt, set its question-name column from the changed row, and add it. The existing column-copy loop then fills it the same way it fills matched rows, skipping the name column, any column displayDt lacks, and read-only columns. Columns the free-format table doesn't carry stay at their defaults on the new row, so defaults matter. Probably these areas are created as FreeDescriptive categories, which are digital-scoring fields, so they shouldn't land in cancelScoringTypeList. The doc comment needs to say that missing names are added. The test should check that drawing 記述1 and 記述2 leaves both as questions of the test, scored by hand, with no scoring type cancelled.